The graph-drawing routines for each remote channel use a hard-coded 2048 as the sample buffer size in their range checks and index wrapping. If the measurement buffer size ever changes, every routine silently disagrees with it. They should all follow the project's single buffer-size setting.

In Draw_GraphMainLadyBug06 the guard rejects a Start below 0, at or above 2048, or not below Stop. It then folds both Start and Stop with % 2048 before picking the sensor from PCNW_S3Parameter.Remote[6].DispSensor. The same literal appears in the sibling drawing routines for the other Remote channels. The number is the measurement buffer length, so it is really a property of the hardware data layout and not of the graph code. PCNW_S3Constant already collects shared values such as Sensor_Number, so I plan to use PCNW_S3Constant.Max_Measurement in the guard and in both modulo operations.

I keep the behaviour exactly as it is: the same inclusive/exclusive bounds, the same Start < Stop check, the same wrap. Start can't actually change under the modulo, and a wrapped Stop can fall below Start. I leave both as they are. Some comments still say 2047 or 2048. One routine needs the PCNW_M3 qualifier on the constant. A test should confirm that the rejection and wrapping boundaries sit exactly at Max_Measurement.